OC session validation is not reliable today. When the session check calls the OC Redis endpoint (checkOCSession) or the OC REST API, it sends the session id where the token is expected, so the OC side validates the wrong value. Separately, the SSO session check is always invoked as if the login came through Odin, with no user ids, even though the caller knows the real login route and user ids. Both checks should receive the real values so that sessions are validated and updated for the right user.

In the OC validation path, when Redis is configured, the code serializes a payload with sUserId, an empty sInstanceId and sToken, then PUTs it to the checkOCSession URL. sToken is filled from sSessionId.Trim(). In the branch where nOCType is 1 and both the OC API URL and user id are set, SendSessionCheckOCRestAPI also receives sSessionId. The OC side keys sessions by token, so passing the id means the lookup runs against the wrong value. I will pass sSessionToken in both places. The Redis payload already trims it, and I keep that trim. I still need to confirm that sSessionToken is in scope at both call sites and is set before these branches run.

Further down, CheckAndUpdateSSOSession is called with a literal true and two empty strings, even though the surrounding method has bLoginThruOdin, strUserId and strWAUCCUserId. I will pass those variables in the same argument positions. Everything else stays as it is: the other empty string, the second true, the transaction id, the SSO flag and app id, and the ref instance id that is set just before from ReqProduct. I should check that each variable matches the meaning of its parameter, since positional mix-ups here would be silent.

Tests should check that the Redis request body carries the token, not the id, and that the OC REST check receives the token. They should also check that a non-Odin login with real user ids reaches CheckAndUpdateSSOSession with those values. One edge case: a session with a token but no user id should still skip the OC API branch, as the current condition does.